The session-launch handler that registers the workshop dialogue lines copies the `CampaignGameStarter` parameter into a local variable that serves no purpose, and then registers everything through that alias. This is a cleanup request. The handler should read the same as the rest of the code, with no redundant alias, and the dialogue registration should behave exactly as it does today.

Right now `OnSessionLaunched` assigns `gameStarterObject` to a local named `gameInitializer` and then makes its three registration calls through it. The first is a player line asking which workshop would work best. The second is the shop worker's reply, gated by `conversation_shopworker_tell_player_workshoptype_on_condition`. The third is a return to "other things". The local only adds a second name for the same reference. That makes the method a bit longer and sends a reader looking for a reason the alias might exist, such as a later reassignment, and there is none. Since `CampaignGameStarter` is a reference type, calling through the parameter directly hits the same object, so nothing changes at runtime.

I'm calling the three methods on `gameStarterObject` directly and dropping the local. I thought about renaming the parameter to `gameInitializer` instead, but the parameter name is what readers of the method signature see, so it makes more sense to keep it. All call arguments stay exactly as they are: the IDs, the input and output tokens, the localized strings, the condition delegate and the priorities 101/100/100. The change touches no other code. There isn't really anything new for a test to pin down. Checking that the three lines still register with the same tokens and that the condition delegate still gets attached would cover it.